In the enemy manager's level setup methods (the first level's method, plus leveltwo, levelthree and levelfour), the loop that spawns the five hostages stores each new object in a local called _monster. The loop right after it, which spawns zombies, uses the same name. When reading or changing hostage setup, it is easy to mistake one loop for the other. I want the hostage loops to use a name that clearly means a hostage, so the two kinds of spawn read as separate code. Spawning, naming, parenting and movement setup must stay exactly the same.

Each level method opens with a loop that runs five times. Each pass picks a random prefab from the hostage array with UnityEngine.Random.Range and instantiates it at the manager's position. It parents the object under the object found by GameObject.Find("renzhiManager") and names it "renzhi" plus the index. It then calls initialAIblood, sets the AImove state to ai0, gives it pointObj from moveManager's lpObj[i], calls initialAImove, and finally copies aiSpeed from AIproperty into moveSpeed. Right after this, a second loop instantiates from zombiess[i]. In all four methods that loop also stores its object in a local named _monster.

Nothing is broken at runtime. The two locals sit in separate for-loop scopes, so reusing the name compiles and works. The problem is readability. The comment in the first method already says hostages get ai0 and zombies get ai1, yet both loops hold their object in a variable named for monsters. Anyone scanning the hostage block has to check the prefab array to know what kind of object they are dealing with. That is exactly the kind of confusion that leads to setting the wrong state or speed on the wrong group later.

I'm going to rename the hostage-loop local to _hostage in all four methods and leave the zombie loops' _monster as it is, since that name fits zombies. I considered pulling the duplicated hostage block into a shared helper, since the four copies are clearly identical. But that changes the structure of the code, and the goal here is only clarity of naming. The rename is mechanical and easy to review. A refactor can come later as its own step.

The rename has to be complete within each hostage loop. That covers the declaration, the parent assignment, the name assignment, the AIblood call, the three AImove lines, and the moveSpeed line, which reads from AIproperty on the same object. If one reference to _monster is left behind inside a hostage loop, it will not compile, because _monster is not declared in that scope. So the compiler will catch any miss. The explanatory comments in the first method talk about hostages and zombies rather than the variable, so they can stay as they are. The same goes for the other behaviour they describe: the find call that throws if renzhiManager is missing, the slot-indexed naming, and the ordering of state and pointObj before initialAImove.

I also need to make sure I don't touch the zombie loops by accident, including in levelfour, where only the hostage part needs editing. Since the variable is local, nothing outside these methods can refer to it, so no other file needs changes.

For testing, the useful check is that behaviour is identical. After loading each level, renzhiManager should have five children named renzhi0 through renzhi4. Each should have AImove in state ai0, pointObj equal to the matching lpObj entry, and moveSpeed equal to its AIproperty aiSpeed. Zombie spawning should be unchanged. A clean compile plus a play-through of each level would confirm it.